The application view no longer builds against the current Ixmetia DTMKit. The library has renamed its online-state enum members and no longer provides the delegate the view used to marshal online-state notifications back to the UI thread. Update the view so it compiles again, still detects when the kernel is online, and still handles online-state changes on the UI thread.

The view checks the online state in two places by comparing mBo.Kernel.State with DTMState.STATE_ONLINE: in StartCyclicalUpdate, which only uploads into the parent data set while online, and in the online getter, which returns true in that case. In the DTMKit version this targets, the member is DTMState.Online, and sibling controls such as the tabbed parameter view and the trend control also compare against it. The online-state handler also marshals off-thread calls through BeginInvoke with an OnlineStateChangedDelegate that no longer resolves. The fix is to rename both comparisons, which keeps the logic unchanged.

For the delegate, I could declare a local one, but I'd rather reuse ParameterDataSet.OnlineStateChangedEventHandler from Ixmetia.DTMKit.DeviceDescription, which the tabbed view is also switching to. I'll write it fully qualified to avoid name clashes with the DRASATOR namespaces. Its signature probably takes a single bool, which I still need to confirm. A test should check that an off-thread notification runs on the UI thread and that the online getter follows the kernel state.